When a purchase invoice line that feeds a vehicle expense is edited after the vehicle has become read-only (for example, locked down once sold), the edit still rewrites the vehicle's expense unless every single field changed at once. Changing just the amount on a sold, locked vehicle silently alters its expense. Any change to a locked vehicle's expense should be dropped, leaving the stored expense untouched.

In the read-only branch, the rebuilt expense is compared with the stored one (oldVehicleExp). It is removed from vehicleExps only if VehicleId, DealershipId, CategoryId, ExpenseAmount, ExpenseTaxAmount, ExchangeRate, BaseAmount and BaseTaxAmount all differ. The checks are joined with &&, so an ordinary edit that touches one or two values fails the test. The expense then stays in the list and goes to the save below, which defeats the lockdown. The comment over the block says "every one", so it describes the bug rather than what the branch is for. The fix is to join the comparisons with ||, so any single difference drops the change, and to correct the comment to say "any". An expense that matches the stored one exactly still goes through unchanged, so nothing real is written in that case. I keep the same field set rather than comparing whole objects, because other fields may legitimately differ.

A test should save a purchase invoice line against a stock vehicle with one amount, for example 100. It should then set the lockdown condition to Sold, mark the vehicle sold, change only the line's UnitAmount to 150 and save again. The vehicle expense read back for that line should still have an ExpenseAmount of 100. The test's cleanup also needs to restore the system settings afterwards.